The Android helper code has small methods that assign a result to a temporary variable just to return it or add it on the next line. This adds noise across the Android bindings. Tidy these spots so the methods read directly, with no change in behavior.

In ConvertDateTime, the result of JavaDateHelper.CallStatic("dateFromString", dateString) is stored in a local "o" and then returned. In ConvertArray, each converter(obj) result goes into "converted" before list.Add. Neither local does anything, so I can return the call directly and pass converter(obj) straight to Add. Evaluation order stays the same. The date string is still built first, and the list is still pre-sized to nativeObjects.Length. So behavior does not change, including the null or exception paths from the JNI calls.

The same pattern is in the login, cloud save and remote content Android code, and I'm cleaning those up alongside this. One case needs care: the cloud save ConvertArray drops the explicit ICloudSave cast inside Select. The result then becomes a list of CloudSaveAndroid, so that return still has to compile against IEnumerable<ICloudSave>. No new tests are needed. The existing conversion behavior should just stay unchanged.